Browser detection for WebP/AVIF support misreads version numbers. For Chrome and Opera (OPR) the first digit of the version is dropped. For Firefox the slash stays in front of the number. So Chrome 93 looks like version 3, Chrome 100 looks like 0, and a Firefox version probably fails to parse at all. Browsers that support AVIF or WebP then get the wrong image format. Each browser's version should be read in full, so the support thresholds in the code apply correctly.

In each branch the code finds the browser token with LastIndexOf. It then takes the Substring that starts a fixed number of characters after that point and passes the rest to GetBrowserVersion before decimal.TryParse. The offsets do not match the token lengths. "Chrome/" is 7 characters but the code skips 8, and "OPR/" is 4 but the code skips 5, so both lose the leading digit. "Firefox/" is 8 characters but the code skips only 7, so the string starts with "/". That is why the comparisons against the thresholds in the comments are wrong: Chrome AVIF 93 and WebP 65, OPR AVIF 71 and WebP 12, Firefox AVIF 85 and WebP 17.

The fix is to set each offset to the exact token length: 7 for Chrome, 4 for OPR and 8 for Firefox. Writing "Chrome/".Length and so on would guard against this kind of slip. For now I keep the literal style the file already uses and only correct the values. The Firefox branch checks Contains before it takes the substring. I still need to confirm the Chrome and OPR branches are guarded the same way, because if the token is missing, LastIndexOf returns -1 and the offset gives a junk start. GetBrowserVersion probably trims the string to a number. Tests should use the sample agents in the comments and versions on both sides of each threshold, such as Chrome/92 and Chrome/93, plus Chrome/100. They should check that the parsed major version is complete and that the chosen format changes where the thresholds say it should.